When a user logs out, the request to /user/logout reaches the server without the device fields it should carry, such as os and utm_medium. Logout should send those fields so the backend can attribute the session end. Token and profile must still be cleared.

The logout methods build a key/value collection. In the GALDAVIA SDK it is clearly a dictionary containing { "os", m_os }, and the DALBELIO SDK's bodys is probably the same kind. Both serialize it with JsonUtility.ToJson. JsonUtility does not handle dictionaries, so the body probably arrives as an empty object and the fields are silently lost. I will switch both SDKs to JsonConvert.SerializeObject from Newtonsoft.Json, which serializes a dictionary as a plain JSON object. I prefer that to rewriting the body as a [Serializable] class, because the collection shape stays as it is.

The token and profile are cleared whether or not the call succeeds, and that should not change. The other JsonUtility call sites are worth checking for the same problem. The test should log in, log out, and assert that the captured logout body has os "Android" and utm_medium "sdk". It should also keep checking that the token, user serial number and stored preference are gone.